Shutting down the helper that talks to the PLC and keyboard is unreliable. Dispose is meant to wait until the reconnect and PLC loops have stopped before it disposes the PLC and keyboard, but today it can return from that wait while the loops are still running. They can then keep using objects that are already disposed. Shutdown should wait for both loops to really finish, and it must not hang when called from the UI thread.

Both ReconnectLoop and PlcLoop are declared async void and handed straight to new Thread. A thread running an async void method ends at the first await that does not complete at once. The rest of the loop then runs on continuations elsewhere, probably the thread pool. So ReconnectThread.Join() and PlcThread.Join() in Dispose return early, and Plc?.Dispose() and Keyboard?.Dispose() can run while a loop is still active. I will make both methods return Task and start each thread with a lambda that calls Wait() on the loop. Each thread then stays alive until its loop has truly completed, and Join means what it says. Exceptions from the loops also end up in the Task instead of going through async void.

The catch is that PlcLoop calls App.MainDispatcher?.Invoke, for example with InitializePaths, and the loops may marshal other work to the dispatcher too. If Dispose runs on the UI thread and blocks in Join, a loop waiting on that Invoke deadlocks. A plain Join would go wrong in exactly this case. So I will poll with Join(10) on both threads. Between polls I pump the dispatcher with an empty Invoke at DispatcherPriority.Background, which lets queued higher-priority calls run first. If MainDispatcher is null, this is just a polling wait. A test should check that disposing from the dispatcher thread returns and that neither loop touches Plc after it is disposed.